Stopping the trip tracker's dispatcher service can crash the app. The stop path unbinds the service connection whenever the connection object exists, even if the bind was never made, failed, or was already undone by an earlier stop. Stopping should be harmless to call repeatedly or before a bind completes.

Today the start method binds the `DispatcherService` through `Application.Context.BindService` with `Bind.AutoCreate` and discards the boolean result. The stop method calls `UnbindService` whenever `FormDataDispatcherServiceConnection` is non-null. A non-null connection says nothing about whether a bind is live. If `BindService` returned false, or stop is called twice, Android throws because the connection is not registered. The bind call also runs inside a deferred block, probably on another thread, so start and stop can interleave.

Rather than nulling the connection after unbinding, I'd keep the connection object and track bind state separately in a static flag. The flag is set from `BindService`'s return value and read and cleared under a static lock, so the bind and unbind paths cannot race. Clearing the flag after unbinding makes a second stop a no-op. The later `StopSelf` branch stays as it is. Tests should cover stop without start, stop called twice, and a bind that returns false, and check that no unbind is attempted in each case.